The private list of scanned pages is named `ScannedImages`, in PascalCase, which makes it read like a public property next to `IsColor` and `DefaultDevice`. Rename it to follow the private-field camelCase convention, with no change in scanning behaviour.

The class keeps every page from a scan in a private field called `ScannedImages`. The scan method clears it at the start of a run and adds each non-null image that `twainControl.ScanPage()` returns. It then passes the same list to `TwainTransferFinished`. Because the name is PascalCase, it looks like the auto-properties `IsColor` and `DefaultDevice` declared right below it. The `twainControl` field above it already uses camelCase, so the file is inconsistent. I want a plain rename to `scannedImages`, not wrapping it in a property, because nothing outside the class needs access.

Every use sits in this file: the declaration, the Clear, the Add and the event invocation. I rename all four. Because the field is private, other files cannot depend on the name, though a quick search for reflection or string-based lookups is worth doing. Behaviour stays the same. Subscribers still get the shared instance that the next scan clears. No new test is needed beyond checking that existing scans still deliver their pages through the event.